The component classes still use the old prefixed enum member names, such as BusyState.mtbBusyStateIdle and MTBCmdSetModes.mtbDefault. The enums now use plain names like NotBusy and Default, so these call sites need to use the new names for the MicControl code to build and read consistently.

This component's position-changed handler does several things when the new position equals m_TargetPosition. It calls OnSettled, marks the component idle through UpdateComponentIsBusy with BusyState.mtbBusyStateIdle, and then sets m_SettledEvent. Its init path sends SetPositionCmd(2, MTBCmdSetModes.mtbDefault, -1) to put the mode device in normal mode and ignores the result. The enum members it relies on are being renamed across the namespace, so these references have to follow. The renames are NotBusy for the idle state and Default for the command mode. I am doing a straight one-for-one substitution and am not touching any logic, because behaviour must stay the same.

The sibling component files need the same kind of edits. That includes monitoring priorities, MTBMotorization.None, and MTBOnOff.On and Off. One axis file maps both MTBCompTesting and MTBCompRunning to Busy. That turns its "don't overwrite testing" check into a comparison against the same value it writes. It is not my concern here, but it probably deserves a separate look. For this file, a build plus a test is enough. The test should confirm that reaching the target still ends in the idle state with the settled event signalled, and that init still returns true even if the move to position 2 is refused.